When a media file can't be moved to its new location because the target exists, access is denied, or the path is invalid, the failure is silently ignored. Callers never learn the move failed. The error should reach the caller so it can be reported or handled, and the registered path should stay unchanged.

Today the method builds a target path by swapping the "General\Files\Images" part of newObjectPath for "Media\Images", normalising separators, and combining it with Host.BuildingFilePath and Host.Name. It calls File.Move only when Path differs from that target and the source file exists. The whole block sits in a try with an empty catch (Exception). Any failure from File.Move, such as an existing target, a missing directory or a permissions error, disappears, and the path update after the move is skipped. The caller cannot tell a failed move from a successful one.

I'm keeping the try/catch and rethrowing with a bare throw. That preserves the original stack trace, which throw ex would reset. Deleting the try would also work, but keeping the catch leaves an obvious spot for later cleanup or logging. I'll reword the comment to say the failure goes to the caller. Callers that relied on the silence probably need checking. A test should make the move fail, for example with the target already present, and assert that the exception propagates and Path keeps its old value.